When a transaction is split in the split editor, each split's business/personal marking is lost on save. A split the user marks as business should be saved as business, and any other split as personal, so business expense reporting stays accurate.

UpdateTransactionSplitsCommandHandler clears the transaction's splits and rebuilds them from request.Splits. It flips each amount to match the transaction's sign, so 60 and 40 on a -100 withdrawal become -60 and -40. It passes only amount, category and memo to AddSplit. The IsBusiness flag on each SplitItem is read nowhere, so whatever the editor sends is dropped and the split keeps the entity's default business type. The fix is to chain SetBusinessType onto the split that AddSplit returns, mapping true to BusinessType.Business and false to BusinessType.Personal. I keep AddSplit's signature as it is, because other callers probably use it. I'll extend the comment to say how the flag maps.

A test should create a -100 purchase, save splits of 60 marked business and 40 marked personal through UpdateTransactionSplitsCommand, and reload the transaction with its splits. Read in display order, they should be (-60, Business) and (-40, Personal). That pins both the sign handling and the flag mapping.